The lottery analysis code has several places with throwaway local variables that only copy another value and are then read once or twice. Examples are a second name for a download path, a copy of the loop counter inside the all-combinations report, and a statistics summary built by bouncing text between two strings. These copies make the code harder to read and review, and they invite mistakes when someone later edits one name but not the other. I'd like these spots cleaned up so each value has one name. The written files and the download behaviour must stay exactly as they are.

The download routines each declare a local that just repeats an existing path. In the version-check method, `filepath` is set from `temppath` and passed to `client.DownloadFile`. In the Powerball history download, `filepath` is set from `outputPath` and passed to `File.WriteAllBytes` along with `client.DownloadData(url)`. Neither alias is ever reassigned or used anywhere else, so the call can take the original variable directly. The same pattern appears in another file's Oz Lotto download, where `dest_file` copies `path`, and that alias should go as well so the two routines read alike. The surrounding try/catch blocks and the comments about the whole download being taken before the write stay where they are.

The all-combinations report loop runs `i` from 1 to `all_combos_total` as a `long`, then immediately copies it into `long k`. Every later use goes through `k`: the `ToString` for the line number, the chain of `< 10` through `< 10000000` padding checks, and the `all_combos_nums[k, j]`, `[k, 7]` and `[k, 8]` lookups. Because `k` has the same type and value and is never modified, swapping each use to `i` changes nothing in the output. The Oz Lotto counterpart does the same thing with `num`. That loop reads seven number columns, and `[num, 8]` and `[num, 9]` for the match fields, and it gets the same treatment. I'll keep the padding cascade as it is rather than turning it into a `PadRight` call. The goal here is removing aliases, not changing how the column width is worked out, and any change to the padding logic deserves its own careful check against existing output.

The number-range summary is the clumsiest spot. It starts `line2` with the "Half of number range" text. It then does `line = line2; line2 = line + ...` eight times, so `line` only ever holds the previous value of `line2`. Appending directly to `line2` each time builds the identical string. I considered a StringBuilder or a single concatenated expression. Either is more restructuring than this needs, and the step-by-step append keeps each report line easy to match to its label.

One edge case needs care: `line` is used elsewhere in these methods, for example `outFile.WriteLine(line)` before the combinations loop. I have to confirm that the range summary doesn't read `line` after this block expecting the last intermediate value. If it does, dropping the assignments would change behaviour. Within the lines I'm touching, only `line2` is written to `rng_file`. The earlier part of the method, and anything past `rng_file.WriteLine(line2)`, still needs a look before I commit to it. The same check applies to `filepath`, `dest_file`, `k` and `num`: each must be declared in the scope I'm editing and not referenced later.

Nothing else has to move. The URLs, the exception handling and the report labels all stay the same. So do the column counts of 6 in this file and 7 in the other.

Since the intent is zero behavioural change, a test should capture output before and after. It should cover the all-combinations report for a small draw set, including indices that cross the padding thresholds, and compare the files byte for byte. It should do the same for the range summary text. For the downloads, a check that the target path receives the content, with the web call stubbed or pointed at a local source, confirms the files still land in the right place.